In the diagnostics cycle chart, the upper cycle bound behaves inconsistently. Rendering treats it as exclusive, but setting it through the property clamps it to the last index, so the final cycle can never be shown again once the range is changed. Deleting a cycle can also leave the bound past the end of the list. Setting the range should allow every cycle to be displayed, and the bound should stay valid after deletions.

Right now the MaxCycleIndex setter clamps any value at or above cycles.Count down to Count-1. MinCycleIndex clamps the same way, and the comment says so. But the upper index is exclusive where cycles are rendered, and initialisation sets maxCycleIndex directly to cycles.Count. The comment in the MFC chart admits that the setter can never restore that value. So once a caller sets MaxCycleIndex, the last cycle drops out of view. The spinner form makes this worse, because it passes Count-1.

I'll make MaxCycleIndex an exclusive bound. It clamps into 0..Count and accepts Count itself, while MinCycleIndex keeps its 0..Count-1 clamp (which gives -1 on an empty list). I'm choosing this over making rendering inclusive because the existing initialisation already relies on exclusivity. When a cycle is removed, maxCycleIndex can end up above the new Count, so I'll pull it back to Count right after cycles.Remove. The MFC chart needs the same setter and deletion changes, and the form should pass chart.Count. A test should check these cases: setting Count keeps all cycles, setting Count+1 clamps to Count, a negative value gives 0, an empty list gives 0, and deleting the last cycle leaves the bound equal to the new Count.